When device authentication fails at startup, or the later request near line 827 fails, nothing appears on screen and the chain just stops. The player is left with no feedback. Either failure should show the intro alarm so the player knows something went wrong.

Right now the device-auth callback sets the Tapjoy user id and calls GoogleManager.Instance.Authenticate() when the request succeeds. On failure it falls into an empty else, and the comment even says nothing is shown. A second response handler further down in GameSparksNetwork has the same empty else. The failure path is silent in both places, so a player with no connection or a server error sees a stalled intro screen. The class already holds an intro_alarm object, so the simplest fix is to activate it in both else branches and leave the chain stopped.

I'll also update the comment so it describes the new failure behaviour. Retry logic or a new dialog would be more than this needs, since the existing alarm is probably what the intro flow expects. A test should force an auth error and check that intro_alarm becomes active. It should also check that the success path still reaches Google sign-in without the alarm showing.